The config-deserialization hook that subclasses override goes by several names. Most call it FromValue, one calls it ReadValue, and one uses an unreadable identifier. That makes overrides hard to find and follow. I want one clear, consistent name for this hook on every configurator subclass, starting with VerticalDatumSerializer.

VerticalDatumSerializer overrides FromValue. When the incoming ConfigValue has the geoSchema type, it first tries ReadObject to reuse a registered VerticalDatum. If nothing is found, it builds a new one from the "name" field. Any other type goes to base.FromValue. Sibling configurators do the same thing under other names: FromValue in most of them, ReadValue in MaterialPaletteSerializer, and an opaque identifier in GeoIdConfigurator. A single descriptive name, Deserialize, says what the hook does. I'd rather rename it than add an alias or a wrapper, because a forwarding layer would keep both names alive. Doing it only in this file would break the build. The override and the base call both depend on the virtual declared in the base configurator, probably ConfiguratorObject, which GeoObjectConfigurator derives from. So the base declaration and every override have to change together.

Behavior should stay exactly the same. Only the method name changes. The geoSchema branch still prefers an existing datum, and the fallback still delegates to the base. Tests should check three things. A geoSchema value that matches a registered datum returns that instance. A value with no match gives a new datum carrying only its name. A value of a different type still reaches the base implementation.